The event backing fields in the document holder class have positional names: firstEventHandler, secondEventHandler, and so on through fifthEventHandler. Nothing in those names says which public event each one backs. A reader has to look at the add/remove accessors to learn that the second field belongs to DocumentClosed, or which field the open and close paths raise. That makes it easy to raise the wrong event by mistake and slows review. The fields should carry names that match the events they back. Public events and behaviour must stay exactly as they are.

Right now the class keeps five private System.EventHandler fields with ordinal names. The custom event accessors for DocumentOpened, DocumentClosed, DocumentSaved, DocumentPrinted and SettingsRequested each add to and remove from one of them. The document-opening path adds the document to documentGroup and activates it through View.Controller. It then copies firstEventHandler into a local and invokes it with EventArgs.Empty if it isn't null. The closing path clears currentDocument when appropriate, then does the same with secondEventHandler. Nothing is broken. The problem is that the mapping from field to event lives only in the accessor bodies, so a reader can't tell at the raise site which event is firing.

I'll rename each field after its event: documentOpenedHandler, documentClosedHandler, documentSavedHandler, documentPrintedHandler and settingsRequestedHandler. That keeps the "Handler" suffix already used by queryControlHandler and contentContainerHandler. I considered switching to field-like events and dropping the explicit accessors. The other events in the class all use the explicit-field style, though, and changing the event declarations is a bigger shift than this cleanup needs. Renaming keeps the public surface byte-for-byte the same.

The fields are private, but this is a partial class; ApplicationHost elsewhere in App.Holders is declared sealed partial, and this file probably belongs to it too. So I have to search the whole project for every reference to the old names: the saved, printed and settings-requested raise sites, and any other partial file. A missed one fails to compile, so the compiler catches it; there is no silent risk. The copy-to-local-then-null-check pattern at each raise site stays the same. Only the field it reads changes, so thread-safety and ordering don't change. The rename itself needs no other change elsewhere. The related partial file also loses its System.Drawing import, used only by the ColorSettings property it also loses, but that is a separate cleanup.

No new tests are strictly needed, since behaviour is unchanged. It would still be worth pinning down, if nothing covers it yet, that subscribing to DocumentOpened fires on open and DocumentClosed fires on close, and not the reverse. Wiring each event to its own field is exactly what a careless rename could swap. Similar checks for the saved, printed and settings-requested events would guard the other three mappings.